The neuron display form allocates buffers for the neurons' context, active influence field, minimum influence field, category and components, then discards them without using them. They are sized by a hardcoded 256-component limit that may not match the device. This is wasted work and misleading. The form should read neurons without these throwaway allocations or the duplicated limit.

Before calling ReadNeurons, the form allocates cxt, aif, minf and cat at length ncount, plus compo as a byte matrix of ncount by MAXCOMP, which is 256. Every one of them goes to ReadNeurons as an out parameter. C# requires the callee to assign an out argument before returning, so ReadNeurons always replaces these arrays with its own. The pre-allocations are garbage, and the compo buffer can be sizeable. MAXCOMP exists only to size that throwaway matrix, so it becomes dead once the allocation is gone.

I'll declare the five locals without initializers and drop the MAXCOMP field. I'll keep the ncount read, because the loop still uses it as its bound. One thing still needs a look: the loop indexes arrays that ReadNeurons returns, so I should check that they really hold ncount entries. A test should render the neurons and confirm the display matches what it showed before.